The Word ribbon's settings button cannot be reached from other code in the add-in, while the Excel ribbon exposes the same button at assembly level. The Word ribbon should expose its settings button the same way, so both ribbons can be driven and checked consistently. The file also pulls in namespaces it does not use, and those imports should go so it builds cleanly.

The Word ribbon declares buttonRibbonEinstellungen as private. Most designer-style ribbon fields are internal, and the Excel ribbon declares its buttonRibbonEinstellungen internal too. So this one field in the Word ribbon is the odd one out, and code elsewhere in the assembly cannot reference the settings button directly. I could add a small accessor or a method that performs the click. Changing the field to internal is simpler, though, and it matches the Excel ribbon and the designer convention. The field's name, label and event wiring do not need to change.

While I am in the file, I am dropping the using directives it probably does not need: ApplicationController.Configuration, Shared.Enums.Rule, Shared.NewRequirement, Shared.PropertyValueFilter, WordController, Shared.Tracelink and Shared.AddInSettings. I still need to check that no type in this partial class resolves through one of them. An extension method or an unqualified enum could hide such a dependency, and only a build will show it. The test should confirm that the project compiles without those imports. It should also confirm that buttonRibbonEinstellungen can be referenced from elsewhere in the assembly and still appears in its group, so that looking it up by name and clicking it works as before.